Several helpers in the shared utility class misbehave on ordinary inputs. A fax entered without dashes, or left blank, crashes delivery validation instead of returning errors. Object serialization garbles accented text such as "Québec". Epoch conversion overflows for dates in 2040. getColor fails on a null color. Ordinals come out wrong for 21, 22, 23 and 111–113. Coin denominations count as zero. Small AODA color lists can repeat. PDF merging splits files where it should not. Each of these should give the correct result, and the rule tests should cover every case.

The fax branch of validateElectronicDelivery splits delVal on '-' and then reads faxo[0], faxo[1] and faxo[2] without checking the length. "614-555-12" has three parts and works. "6145551234" has one part, and an empty value has one part, so both throw before ValidateFaxNbr can report anything. If I append "--" before splitting, there are always at least three elements. The digit check then runs and gives the GEN1231 format message. A blank value gives the required-field error from ValidateForRequiredField and the fax-number error. That is easier than adding length checks at each index, and it keeps the messages the user already sees. The tests should assert both outcomes.

SerializeObject casts each byte to a char. For UTF-8 output this splits a multi-byte character into two Latin-1 characters. DeSerializeObject then encodes the string with ASCII, which loses non-ASCII characters altogether. Decoding the serializer output with UTF-8, and encoding with UTF-8 on the way back, round-trips the text. I'll change the round-trip test to use "QC" and "Permis spécial Québec" so an accented value is covered.

In GetEpochUTCDate, the expression timeSpan.Days * 24 ... * 60 is evaluated entirely in int and wraps for dates far enough past 1970. Making the first multiplier 24L forces long arithmetic without changing the formula. 2040-01-01 should give 2208988800000. In getColor, the guard uses ||, so a null color with a non-blank number reaches color.Length and throws. The guard needs both values present, so && is the intended check, and the result for that case should be an empty string.

getOrdinalNumberSuffix uses a digit loop that gets the teens and the 21/22/23 pattern wrong. I'll replace it with the standard rule: 11, 12 and 13 mod 100 take "th", and otherwise the last digit picks st, nd or rd. The test should run 1, 3, 4, 11, 21, 22, 23, 31, 101, 111, 112 and 113. The AODA branch of UniqColorList switches to random generation only above 10 colors. A request for 8 probably draws on a fixed list that has fewer distinct entries, so I'll lower the threshold to 6 and assert that 8 colors are all distinct.

Outside this file, Denomination multiplies the count by StringUtil.ConvertToInt(billCoin). That probably turns "0.25" into 0, which makes coin totals zero. Both constructors should use ConvertToDecimal instead. The doc comment and the Denomination tests need updating, and the cash-drawer partial test should check that a 1.00 row appears for CAD. In mergeMultiplePdfFiles, currKey is assigned outside the block that adds the page. Moving it next to AddPage means the key only advances when a page is actually added. A merge of three one-page b files and a three-page c3 file, with the size limit equal to c3, should then yield one six-page file. That belongs in the file rule tests.

In this file I'll also pin behavior that goes with these changes. ToDataTable on DenominationVo should give an int billAmt column, and a null count should become DBNull. getFormPostValue should return null when the request has no form. DecodeEncodedNonAsciiCharacters should decode \u00E9 and leave an ordinary Windows path with backslashes untouched. Whether those three need code changes or only coverage still needs a look.